Many monster behaviours write the same magic numbers inline. One is a huge timer value that forces an immediate skill reroll when no target is found. The other is a tiny repeat interval for filling the strike indicator. Scattered literals invite drift and hide their intent. Each value should live in one named place.

Today ChestMonster sets time to 99999 in two no-target branches, so the next step passes the SkillTimeCycle check and a new skill is rolled. It also starts SetStrikeEffect with InvokeRepeating at a 0.0003f interval, which is far shorter than a frame. Shadow, TurtleShell, Fungi, Dinosaur and OrcSk repeat the same literals, and Snowman and Dragon repeat the timer one, written variously as 99999, 99999f or 99999.0f. BaseMonster initialises time to 99999f as well. Nothing ties these copies together, so tuning one leaves the rest behind.

The common Define class already holds MonsterState. I want to add two named values there, MaxTime and StrikeEffectIntervalTime, and point every site at them. A per-class field would keep the duplication, and a BaseMonster-only field would not help code outside the hierarchy. MaxTime has to remain a float large enough that it always exceeds any skill cycle. Each int literal becomes a float implicitly, so the behaviour should not change. I still need to check the other monster classes for leftover literals. A test should confirm that the no-target reroll still happens on the very next step.